The single-instance check treats any running process with the same name as a copy of this app. A different program, or a copy started from another folder with the same file name, is wrongly seen as our instance. Only a copy launched from this same executable should count.

RunningInstance collects processes via GetProcessesByName(current.ProcessName) and loops over them. The path test inside the loop compares the executing assembly's location, with slashes turned into backslashes, against current.MainModule.FileName. That is always our own file name, so the test is always true for every candidate. The path check therefore does nothing, and any same-named process passes. The cause is that the loop reads current where it should read the loop variable, process.

The fix is to compare against process.MainModule.FileName so each candidate is judged on its own executable path. I keep the name lookup as a cheap first filter. I also reword the comment above it, since it currently describes name-only matching as the intended behaviour. The loop presumably still skips the current process by Id; that needs a look. Reading MainModule of another process may throw, for example under access limits, so I should check how the surrounding code handles that. A test should show that a same-named process from a different path returns null, and that one from the identical path is returned.